The rotating follow camera stores its spin angle in a field called `myAngel2`. The name is misspelled and meaningless, so the script is harder to read than it should be. Rename it to say plainly what it is. Behaviour must not change. This is part of a wider cleanup of unclear local and field names across the game scripts.

In `CarCameraFollowRotating`, the private float `myAngel2` starts at 0. `Update` adds `Time.deltaTime * 40` to it every frame and then feeds it into `Quaternion.Euler(0, myAngel2, 0)` to set the camera's yaw. The "Angel" spelling and the trailing "2" tell a reader nothing, and the "2" hints at a first angle that does not exist here. I'm renaming it to `angle`. The field is private, so the only references are inside this class: the declaration, the increment and the rotation line. Nothing in the inspector or in other scripts can depend on the name.

The value is never wrapped and keeps growing, as the existing comment says. I'm leaving that alone, because this is purely a rename. A check only needs to confirm that the camera still turns at 40 degrees per second and keeps its height damping exactly as before. The sibling scripts get the same kind of rename (`clone1` and `clone22` become `clone`, and `yDistance` becomes `zDistance`).